The cursor in the screen form can end up staying hidden, or stop reappearing, when the "hide cursor" setting is toggled or the settings code runs more than once. The cursor should hide exactly once when the setting is on and come back whenever it is turned off.

The settings block in IxvaraScreenWF calls Cursor.Hide() whenever Program.MySettings.HideCursor is true and Cursor.Show() otherwise, on every run. Windows keeps a display counter behind these calls rather than a plain on/off state, so calls pile up. If the block runs twice with the setting on, the counter drops twice, and one later Show() won't bring the pointer back. Running it with the setting off calls Show() even though nothing was hidden, which pushes the count the other way.

I'll keep a private bool, cursorHidden, on the form. Hide only if it isn't hidden yet, and Show only if the form hid it. I'm not building a counter or query layer over the Cursor API, because the form only needs to balance its own calls. I still need to check whether Dispose or form close should call Show() when cursorHidden is true. Otherwise closing the form with the setting on could leave the pointer hidden, and this change doesn't cover that. A test should run the settings path repeatedly with the flag on, then off, and check that the cursor comes back.